Two bugs in the classic Openness bridge. First, device item reads report the wrong thing as `deviceItemUsage`: they show the item's "Address" attribute instead of its usage. Second, when a request sends an encoded list of attribute assignments under the `attribute-assignments` option, the bridge also tries to set a bogus attribute literally called "assignments". Both should behave correctly.

When building the device item snapshot, `deviceItemUsage` is filled by `ReadEngineeringAttribute(item, "Address")`. That is a copy-paste slip: the field name says usage, but it reads the Address attribute. I'll read the "DeviceItemUsage" engineering attribute instead, which is probably what consumers expect. Addresses are already covered separately through the `Addresses` enumerable.

For assignments, the loop over `request.Options` takes every key that starts with "attribute-" and is longer than the prefix, and adds the remainder as an attribute name. The encoded list alias `attribute-assignments` matches that prefix, so its raw value lands in `assignments["assignments"]`. I could rename the alias, but that would break callers. So I'll keep the alias and exclude that one key, case-insensitively, in the prefix check, with a comment saying it is parsed earlier. The earlier parsing of the alias still needs a look to confirm it happens above this loop.

Tests should check two things. A request carrying `attribute-assignments` plus `attribute-Foo` should yield only Foo and the decoded entries, with no "assignments" key, including a differently-cased alias. A device item read should return the usage value, not the address.